This controller has gathered using directives and a private helper that nothing appears to need. They clutter the file, raise unused-code warnings, and suggest false dependencies on namespaces such as CylaLia.Core.DI. The file should carry only what it really uses, with identical runtime behaviour.

The file imports CylaLia.Core.DI.Database, CylaLia.Core.DI.Tools, the ActionsGenericListView action and model namespaces, ActionSequence and ResponseStatus, and I believe none of their types are used here anymore. It also holds a private static EscapeSql that doubles single quotes. Because it is private, only this class can call it. The controllers look like partial classes, so before deleting it I still need to search every part of the class for call sites, not just this file. The sibling controllers and ControllerTools have leftover imports of their own, so I'll tidy those in the same pass rather than leave the cleanup half done.

Deleting a using is only risky when it is what brings extension methods into scope. That is why CylaLia.Base.Extensions.Warehouse and System.Linq stay. A removed namespace cannot silently redirect a type name to a different type, because any real clash would already have failed to compile. The check that matters is a clean build. After that, the existing endpoints, such as the sucontent wizard PUT route and the BusinessItem response, should return exactly what they did before.